Members built by the OpenSees runner lose their T, Zo and Beta values: whatever the script builder passes in reads back as zero. The fiber-watch bookkeeping also labels its tuples wrongly. The member properties must carry the values given, and the labels must say what is stored.

Member is a positional partial record declared elsewhere with T, Zo and Beta among its parameters. This file also declares those three as plain init auto-properties with no initializer. That replaces the properties the record would generate, so the constructor arguments are never assigned and the values stay at their default of 0. The compiler probably warns that those parameters go unread. The fix is to initialise each property from its parameter. I could instead delete the declarations and let the record generate them. Keeping them with initializers changes less, and it keeps the init accessors where readers already look. A test should build a Member with nonzero T, Zo and Beta, check they read back unchanged, and check that a with-expression keeps them.

In FiberWatch, the Steel and Core lists hold fiber positions (y, z), not (Area, Y). The Ends entries are a section and an end, not steel and core. Renaming the tuple elements does nothing at runtime. Any caller that uses the old names (.Area, .Y, .Steel, .Core) will stop compiling, though, and those callers still need a look.